Choosing "New game" from the main menu should open a screen where a player sets up the game and starts it. Today that screen gives the player no way to do either: it shows no control for any game setting, such as galaxy size or number of empires, and it has no launch button, so a game started from the menu cannot be configured there. The screen should show each setting's current value, pass the player's changes on to the game being set up, and start the game on launch. A game launched without changes should use the command line's settings.

Right now `NewGameScreen` is a bare `GuiScreen`. It holds the `Session` and two registry paths, and when it is shown it only sets up the lobby. It has nothing to bind the categories and entries of its `NewGameScreenGuiElement` to controls, and no button that makes the local player ready. A player who reaches it from `MainMenuScreen` can neither change a setting nor start the game. The screen needs a categories table filled with one item per category, each category holding one item per setting entry. A setting item shows the checkbox, droplist or text field that the entry's type calls for. It reads its value from `GameSettingManager` and hands the user's edits to an observer. The screen acts as that observer: it writes the edit to the lobby data, applies the corrections the manager returns for settings constrained by the edited one, reseats the competitors, and refreshes every item. The launch button toggles `LocalPlayerReady`, which is what the test automation's start already does, so a ready lobby launches along the existing path instead of through a second way of starting.

I want the test to go through the UI itself and not write lobby data directly, because the wiring from control to observer to lobby is what is new. It runs the real `GameApplication` with `-mainmenu`, `-galaxysize Small`, `-empires 2` and `-turns 1` in an `EngineLoop` capped at 5000 frames. Once the menu is shown, the test activates the entry button for `MainMenuScreen.NewGameEntry` and asserts that the new-game screen is shown. It then finds the `GalaxySize` and `CompetitorCount` items and selects "Tiny" and "3" through their droplists by index in the setting's `ItemDefinitions`, and presses the launch button. Finally it reads the number of majors and of galaxy nodes off the game that was played.

The first run should give 3 majors and 3 * 2 + 2 nodes. The second run leaves the controls as they are, so it should give the command line's 2 majors and 2 * 3 + 2 nodes. Those node counts probably come from how many systems each empire gets at each galaxy size, so they need checking against the data. The second run matters for a separate reason: it shows that the controls start from the manager's current values and not from stale or default ones. If they did not, launching untouched would silently change the game.

Each run clears `Databases` and builds a fresh loop, and it resets `isPlaying` in a `finally`. Otherwise one run's state could leak into the next, and a failed run would leave the engine in playing mode for later tests.